The attached Source property that binds a grid's columns to an ObservableCollection of ColumnBase misbehaves in several ways. Setting it to null throws. When it is pointed at a different collection, the old collection keeps pushing its edits into the grid. Moving or replacing a column puts it at the end of the grid rather than at its new position, so the grid's column order drifts from the collection's. Clearing the collection does not clear the grid. The grid's columns should always match the currently bound collection, in the same order, and should be empty when the source is null.

Today SourceChanged reads the new collection from SourceProperty, walks up from d to find the grid, and clears grid.Columns. It then copies every column across and subscribes an anonymous delegate to the collection's CollectionChanged event. Nothing keeps a reference to that delegate, and nothing looks at e.OldValue. So when Source is reassigned, the previous collection keeps its subscription. Any later change to it is still mirrored into the same grid, mixed with the columns of the new collection. The comment at the top even says the new collection must not be null, because the foreach would throw. Binding to a view model that starts out null, or that clears its column list, therefore fails.

To unsubscribe I need the exact delegate instance I subscribed. Keeping it in a static dictionary keyed by the element would hold grids alive and add a cleanup problem of its own. A private attached DependencyProperty holding the NotifyCollectionChangedEventHandler keeps the state on the element itself. It also travels with the element's lifetime. On each change I read that handler, detach it from e.OldValue when both are non-null, and clear the value. Then, only if the new collection is non-null, I fill the grid, create the handler, subscribe it and store it. grid.Columns.Clear() still runs first in every case, so a null source leaves the grid empty. I also update the comment about null to say so.

In OnCollectionChanged, the Replace and Move branches remove the old items and then Add the new ones, so they end up last. That is the documented cause of the order drifting. I keep the remove-then-reinsert shape but Insert at e.NewStartingIndex plus the item's offset within e.NewItems. For a Move on ObservableCollection there is a single item, and NewStartingIndex is its final index. Once it has been removed from destination, inserting there reproduces the source's order. For Replace, the old item sits at the same index, so removing it and inserting at NewStartingIndex puts the replacement back in place. Using IndexOf on NewItems to get the offset assumes a column does not appear twice in one event. A column cannot sit in the grid twice anyway, so that is acceptable.

There is no Reset branch at the moment, and ObservableCollection.Clear raises Reset, so clearing the source leaves the grid untouched. Reset carries no item lists, so the only reliable answer is to clear destination and copy source again in order. That is why the handler passes the source collection along. I could resync fully on every notification and drop the per-action cases. But that rebuilds all columns on every small edit, and it would change behaviour for the Add and Remove paths that already work, so I keep the incremental handling.

The surrounding try/catch that simply rethrows stays as it is. Whatever finds the grid from d is unchanged, though it is probably worth a look at what happens if no grid is found.

Tests should pin down several cases. Reassigning Source and then mutating the old collection must leave the grid alone. Setting Source to null must clear the columns without throwing. Moving a column from first to last, and back, must give the same order in grid.Columns as in the collection. Replacing a middle column must keep it in the middle. Calling Clear on the collection must empty the grid, and adding a column afterwards must still be mirrored.